Saving meter key expiry records fails or stores the wrong dates on some machines. Both the update of existing rows in tb_MeterKeyExpiryTime and the insert of new ones build their date values as text from the current regional settings. On machines whose date format is not the one the database expects, ImportTime and ExpiryTime can be rejected or read with day and month swapped. The save should write the exact ImportTime and ExpiryTime values whatever the culture is and whichever database backend the project uses. The existing success check and failure hints should stay as they are.

Right now both loops put para.ImportTime and para.ExpiryTime into the SQL through string.Format, wrapped in #…# delimiters. string.Format turns a DateTime into text using the current culture, so the literal depends on the user's regional settings. With a dd/MM culture, a date like the 3rd of the 11th month can be read back as the 11th of the 3rd month, and a day above 12 can make the statement fail. The #…# delimiter is also Access syntax, which probably does not carry over to a SQLite-backed connection. Either failure is reported the same way: ExecuteSQL does not return 1, a hint is shown, and the loop stops.

I plan to pass both dates as typed parameters with OleDbType.Date and leave the date formatting to the provider. The other choice the code suggests is to format the dates myself with an invariant pattern inside the literal, but that still ties the SQL to one engine's date syntax. ExpiryDay and MeterNo stay as quoted literals, and MeterNo keeps its quote doubling, so this change only touches the dates. The placeholders are positional ?, which means the parameter array has to follow the order they appear in each statement. In both the update and the insert ImportTime comes before ExpiryTime, so one array order works for both. I need to check that access.ExecuteSQL has an overload taking an IDataParameter array and that it still returns the affected row count. I also need to import the namespace that provides OleDbParameter for this backend.

A test should save a record under a non-US culture, using dates whose day is greater than 12 and is not equal to the month. It should then read the row back and confirm that ImportTime and ExpiryTime match exactly, once on the update path and once on the insert path.